The physics scene update hard-codes the fixed time step as the literal 0.008333334f in about a dozen places: control updates, camera updates, bike updates, the world step and the time accumulator. The game class already defines the physics step, but this file cannot see it, so the two values can drift apart. Changing the step today means hunting down every copy. I want the scene to read the step from the shared definition. While touching the file, I also want its dead-weight casts gone and its unused enable switch for the tunables actually honoured, with no change to how the simulation behaves.

Today the scene's update works like this. It optionally updates controls and then runs at most two fixed physics steps while `sceneTime` holds at least one step's worth. Each step updates the camera and the bikes, collides, calls `world.QuickStep` and refreshes the space. After the loop, any leftover time that is still a full step or more is drained away. Every one of those places spells the step as 0.008333334f. The game class has a `PhysicsStep` constant of 1f / 120f, but it is private there, so the scene cannot refer to it. That is why the literal got copied around.

The fix is to make that constant internal on the game class and use it by name everywhere the literal appears in the scene, accumulator included. I would rather not add a separate scene-local constant. The game class already owns the value, and its comments tie spring and damping units to it, so one definition keeps the two in step. I also need to confirm that 0.008333334f and 1f / 120f round to the same float. I expect they do, but if not, the behaviour would shift slightly.

The file also carries a `TF = GalteZo.GalteZo` using alias. Another file in this cleanup drops the same alias. I'm removing it here too, but the new `TF.PhysicsStep` references still have to resolve once it is gone. It probably resolves through the namespace, and I need to check that the build confirms it.

A few small things sit in the same region. `tunableManagerEnabled` is declared as a const true, yet the three `TunableManager.Add` calls pass a bare true. I'll pass the const instead, so the switch actually controls them. `terrain` is cast to `Geom` before `Destroy()`, and the contact is cast to `Joint` before `Attach`, `World` and `JointGroup`. Both casts look redundant, presumably because those types already derive from the base class. The compiler will tell me if that is wrong.

The `(float)num` casts in the terrain-frame averaging are a bit more delicate. The division result only stays the same if the position and depth operands are floating-point, so that `num` widens implicitly rather than causing integer division. Position is a vector and depth is probably a float, so the result should be unchanged. I'll confirm the depth field's type before dropping the cast.

Nothing about control flow changes. The cap of two steps per update stays, and so does the `>=` comparison and the drain loop. Once this is in, a test should pin those down. Feeding a `sceneTime` of exactly one step should give exactly one step with zero left over. Feeding several steps' worth should still give only two steps, with the remainder below one step. Beyond that, I'd check that `world.QuickStep` and the bikes receive the same value as the game class constant. A quick check that a contact's averaged `collisionDepth` matches the float average would also cover the cast removal.